Reading what the home screen shows, and setting up the saved "sami" login on the device, are each written out twice. The test base class has its own helper for reading a named home-screen text, and the program that drives the main path from the splash to the end of a friends match has a private copy of the same lookup. Both also set the same three saved-login preferences by hand. The copies can drift apart without anyone noticing. I want one shared place for each, used by the account, play and match tests and by the program, with every test and the printed run behaving exactly as they do today.

Right now EngineTest has a protected static Shown(name) that returns the text of the last UnityEngine.UI.Text whose name matches, as found through EngineHost.Find. The program that walks from the splash to a finished friends match has its own static Shown with the same body, used only to print the home-screen summary at the end. EngineTest.SignIn and the program's start both set PlayerPrefsController.SavedLoginType to "GS", UserName to "sami" and Password to "secret" before loading "0 - Login". That makes two copies of each piece. The program cannot use EngineTest's helper because it is not a test class, and that is probably why the copies exist.

Host is already the static class both sides use. It holds PresetServer, RunUntilHome and LastPopup, so it is the natural home. I'll add a public static Shown there with the same body, and a public static SaveLogin that sets the three preferences. I'm not going with a third option, such as a shared base or a helper in the tests that the program references. Tests already depend on Host (Host.RunUntilHome appears in them), so nothing new gets coupled.

I'm keeping Shown's behaviour exactly as it is. It still takes the last matching Text, not the first, and still throws from Last if no Text has that name. Callers rely on Last because several screens may hold a text of the same name while a scene is loading or the home screen has been rebuilt. Choosing first would change which value the assertions read. The fully qualified UnityEngine.UI.Text type stays, so Host doesn't need a new using. SaveLogin must set the same three values in the same way, so SignIn and the program start in exactly the state they start in now.

Once EngineTest.Shown is gone, every call site has to become Host.Shown, or the build breaks. In AccountTests those are the display-name, coins, gems and match-statistic tuples, the Arabic display-name check, the Facebook login tuple, and the special-gift, share and shop coin and gem checks. PlayTests has its win and loss home checks, and MatchTests has the matches-played check after the disconnect. In the program, the "Home again" Print line switches to Host.Shown, and its private Shown goes away. SignIn and the program's start call Host.SaveLogin. The program also drops the usings it no longer needs: System.Collections.Generic, GameSparks.Api.Messages and GameSparks.Core. I still need to check that nothing else in that file uses them. After removing Shown, EngineTest may no longer need UnityEngine.UI either. Its Popups helper and other members still need a look before I touch that using.

One edge I'll watch is a test that sets different saved-login values itself, such as the Facebook login test that sets FB.LoginToken. It doesn't go through SignIn's preferences, so SaveLogin doesn't affect it. Another is any test class outside the ones listed that calls the inherited Shown. A full build will catch those, and each one just needs the same Host. prefix.

Since this is a pure refactor, the existing tests are the check. The account, play and match assertions must all still pass with the same expected strings, for example "500" coins, "25 %" win percentage and "205" gems after the completed purchase. The program run should print the same "Home again" line and end with "Done". If any assertion now reads a different text object, that would mean the lookup changed, and it shouldn't have.